The call transfer intermediate page copies the caller id and call mode from the query string straight into its labels. Characters such as <, > or & are treated as page markup instead of appearing as typed. Both labels should show these values as plain literal text.

On first load, the page takes Caller_Id, runs it through FunctionClassObj.EncryptString and puts the result in lblPhoneNo.Text. The name of that call is unclear for something that is displayed. It also copies callmode into lblcallmode.Text with no change at all. A Label emits its Text as raw HTML, so any markup in those query values reaches the browser as markup. Both values arrive in the URL, so anyone who builds the link controls them. I will wrap each assignment in HttpUtility.HtmlEncode. HTML encoding fits because the target is label markup. The related pages use JavaScriptStringEncode or UrlEncode because their values go into a script or a URL instead. Checking callmode against a list of known modes would also work. But encoding right where the value is assigned is the smallest fix and covers the phone label as well.

One edge case remains. If later code on this page reads lblPhoneNo.Text or lblcallmode.Text back, for example to build a query or a redirect, it will now get the encoded form. Values containing & or quotes would then differ from before, so those readers still need a look. Ordinary values such as "manualdialing" or a plain phone number encode to themselves, so they should behave as before. A test should check two things. A callmode like "<b>x</b>" must render as visible text, not bold. A normal caller id and mode must display unchanged.